The button-group control's designer writes the text box height when the box is single-line and drops it when the box is multiline. A custom multiline height is therefore lost when the form reloads. Also, switching the label to horizontal alignment leaves the text box docked, so it is not placed beside the caption.

ShouldSerializeTextBoxHeight returns true only when TextBoxMultiline is false and the height differs from DefaultTextBoxHeight. That is backwards. A single-line box takes its height from its font, so writing its height is pointless. A multiline box with a custom height is exactly the case that needs the value kept, and that is the case that gets skipped. The comment also says "or", which contradicts its own reasoning. I want serialization only when the box is multiline and not at the 20-pixel default, and I'll correct the comment to say the same. The edge case is a multiline box left at 20: nothing is written, which is right because reload gives the default.

For horizontal alignment, the setter positions NordabexLabel and then lays out the box 16 pixels right of the caption. If NordabexTextBox still carries a Dock setting, probably from a vertical layout or the designer, docking overrides the location, and the box ignores that placement. I'll clear Dock to None in the horizontal branch, before the box is positioned. Vertical layout stays as it is, since the existing comment says switching back moves nothing.

Tests should check that ShouldSerializeTextBoxHeight is false for single-line boxes at any height and true only for multiline boxes at a non-default height. They should also check that after setting Horizontal the text box Dock is None and its X equals the caption width plus 16.